The warehouse bin stock business logic uses a local variable named `prod` for the bin stock record it loads and updates. That name looks like "product" and was probably copied from product-handling code, so it misleads anyone reading `UpdateBinStock` or the `Update` override. There is also a stray doubled semicolon after `insert = true`. The data layer should read clearly, with variable names that say what they hold. This is a tidy-up, done alongside the same cleanup in the bin activity, pallet and traceable item logic, and behaviour must not change.

Both methods on this class fetch the existing record with `GetById(entity.ID)` and hold it in `prod`. `UpdateBinStock` inserts the incoming entity when nothing is found. Otherwise it copies BSMPalletID, BSMWarehouseBinID, Quantity, StockCode, StockID and Deleted onto the loaded record and calls `base.Update`. The `Update` override does the same, except that when nothing is found it sets a local `insert` flag, builds a fresh `BSMWarehouseBinStock`, copies the same fields onto it, and calls `base.Insert`. The logic is fine. Only the naming is wrong: the object is a bin stock row, not a product. The `insert = true; ;` line also has a harmless extra semicolon.

I am renaming `prod` to `binStock` in both methods and removing the extra semicolon. I could have reshaped the two methods so one calls the other, since they mostly duplicate each other. They do differ, though. `UpdateBinStock` inserts the caller's entity as passed, which probably keeps its ID. The override inserts a new object that gets only the copied fields. Merging them could change which ID gets stored, so I am leaving the structure as it is and keeping this to a rename. The `insert` flag keeps its name because it already reads clearly. The sibling BLL classes get the same treatment: `activity`, `pallet`, and `isNew` in place of `New`.

There is nothing new to test, because behaviour does not change. Existing tests, if there are any, should still pass. One worth having checks that `Update` with an unknown ID inserts a row with all six fields copied, and that with a known ID it updates those fields in place. The build will confirm that no reference to `prod` is left behind.